The fusion result test builds its own blank MetagameConstants and MetagameSounds prefabs instead of the ones the host actually builds at start. GameConst loads these once per process and stays broken if they were missing first, so tests should share the host's real setup.

Right now AnExcellentFusionsResultGlowsAtTheFirstLevelTheBonusPaidFor creates a GameObject for each of MetagameConstants and MetagameSounds. It adds the component blank, makes it a prefab and registers it under "prefabs/metagame/". That drifts from what the host does. Worse, GameConst loads those prefabs only once per process, and if it runs where they are missing it fails for good. So whichever test touches GameConst first decides the outcome for every later test. The UI setup in Game.Tests builds a UI root without registering them at all, so ordering can break things.

I'll add a shared HostRun helper that calls the host's own non-public static builders on Program by reflection. That way tests get exactly the host's prefabs rather than a hand-made copy. I'll call it in this test and also at the start of the shared UI root setup. A useful check is that tests pass in any order, including when the UI-root path runs first.